The hand animation state checks in NotiPopup, and the language bounds check in LocalizeManager, cast enums to int before comparing them. That makes the intent harder to read and hides which enum value is the boundary. The comparisons should read directly in terms of the enum values, with the same behaviour as today.

In NotiPopup, the blocking branch tests whether m_currHandState has reached or passed eHandState.Count, and the release branch tests whether it has dropped to zero or below. Both do it by casting to int. The zero in the release check is a bare literal, even though the comment says the animation counts down to None. C# compares values of the same enum type by their underlying numbers, so the casts add nothing. I'll compare against eHandState.Count and eHandState.None directly.

The one thing to confirm is that eHandState.None really has the value 0. If it does, "<= None" behaves exactly like "<= 0", and the release path still re-arms the pause timer at the same point. LocalizeManager.SetCurrLanguage gets the same cleanup, keeping the strict "<" against eLanguageType.Count.

A test should pin down that behaviour is unchanged at the boundaries:
- the blocking branch fires when the state equals Count,
- the release branch fires when the state equals None,
- a language equal to Count is still rejected.